The tutorial step that locks the grid walks GridManager.instance.GridArray with explicit bounds, index variables and a bubble local declared outside the loops. Reading it is harder than it needs to be. It should be a simple pass over every bubble, with the same behaviour as now.

Today, when DialogueBubble.instance.started is false, TutorialTapManager caches GridArray. It reads GetLength(0) and GetLength(1), then runs nested x/y loops. A Bubble variable is declared outside those loops and reassigned on each pass, and non-null cells get their Collider2D disabled. The indices are never used for anything except fetching the cell, so all of that is noise. A foreach over a multidimensional array already visits every element, so a single foreach (Bubble bubble in GridArray) with the same null check covers every cell, and null cells are still skipped.

I'm doing the same kind of cleanup in MainGameManager and GridManager. There I'm dropping counters and copies that duplicate the loop variable or the parameters. A test should confirm that after the tutorial branch runs, every non-null bubble's collider is disabled and that null cells cause no exception.